The code that draws the footer credit text on this screen is noisier than it needs to be. Each line wraps the measured string width in a cast to float that does nothing, because SpriteFont.MeasureString already returns a Vector2 whose X is a float. The same kind of redundant cast shows up in other screens and helpers across the project. I want these needless casts cleaned out so the drawing code is easier to read. What ends up on screen must not change at all: the same text, in the same positions, at the same scale.

This screen draws the "Example Games © 2012" and "games.example" footer lines with Misc.Util.DrawShadowText. Each x position is safeArea.Right minus the measured width minus 60. The width is written as (float)_sf.MeasureString(...).X. MeasureString returns a Vector2, so .X is already a float and the cast changes nothing. Removing it from both calls leaves the arithmetic the same. safeArea.Right is an int that gets promoted to float exactly as before, and the result goes into the same Vector2 constructor. The origin arguments, the 1.2f scale, the colours and the Viewport.Height offsets of 80 and 60 stay as they are. The origin for both lines is still computed from "games.example", which looks odd for the first line, but that is out of scope for a cast cleanup.

I am doing this as one pass across the project, not just in this file. Other places have the same redundant casts: float casts on MeasureString results in another menu screen, int casts on Viewport.Width and Height, an ObjectType cast on a model's Type, a GameComponent cast on DisplayManager before .Game, (float)1 passed as a scale, and a double cast on TotalMilliseconds. For the ObjectType and GameComponent casts, I should still confirm that the target's declared type really matches, so that dropping the cast compiles to the same thing.

No behaviour should change. A build with no new errors or warnings is the main check, along with a visual look to confirm the footer text sits exactly where it did before.